The issue-report business class, and its companion status class, still depend on things the business layer should no longer reach into. They take their message and file identifiers from a shared base-systems alias, and they read the IsCheckId setting through a static application-settings lookup on the base main class. Both should take these from the business layer's own message definitions and from the main object passed to each constructor. Then the setting follows the instance in use, and the classes keep building with the other business code that is moving the same way.

Today the file aliases Enterprise to GARRERIA.Base.Systems.FileInfo.Message. Each of the three constructors of Asm_Mt_Issue_Report sets IsCheckId from GARRERIAMainBase.AppSetting("IsCheckId") == "1". In the default constructor this has to happen before LoadFields, because every field descriptor is built with that flag. The static call ignores the ftsmain each constructor receives. So the flag comes from global settings, not from the main object the report actually works with. I'll point the Enterprise alias at GARRERIA.HRMBusiness.BRATENO.FileInfoMessage, which sits in this class's own namespace. I'll also read the flag with ftsmain.GetConfigValue("IsCheckId"), keeping the comparison with "1" exactly as it is.

Enterprise.ASM_MT_ISSUE_REPORT must exist under the new alias with the same value. I still need to confirm that, since the base constructor is keyed on it. The order stays the same: the flag is set before LoadFields or LoadData in every constructor, and the isEmpty and NoDanhmuc paths are untouched. Asm_Mt_Issue_Report_Status needs the same edit, using VNHR_BC_REPORT_TYPE_LEVEL1. A test should check three things. IsCheckId is true only when the config value is "1". It follows the ftsmain instance passed in. And fields built by the default constructor carry that flag.